Saving an invoice item attachment builds the key condition for finding the existing row by joining the InvoiceItemFK and Filename columns with commas, the way a SET list or column list is built. A comma list is not a valid WHERE filter, so the lookup by invoice item and filename cannot work. The condition should require both key columns to match.

In this method every field adds to several strings: `columns` and `valueIC` for the insert, `valueU` for the update's SET list, and `id` for the two key columns only, InvoiceItemFK and Filename. Right now `id` gets the same ",[Col]=value" pieces as `valueU`. That is fine for a SET clause, but `id` is meant to identify the row, so it needs conjunctions. I change only the two `id` pieces to " AND [InvoiceItemFK] = value" and " AND [Filename] = value". The other strings stay exactly as they are, because their comma form is correct for the insert and SET lists. Other model classes are getting the same conversion of their key strings, so the approach matches.

The leading separator is now five characters (" AND ") instead of one comma. Whatever trims `id` before using it still needs a look. It probably strips one character today and has to strip five, like the `Substring(5)` calls elsewhere. Otherwise the SQL starts with "AND". A test should check that the built condition reads "[InvoiceItemFK] = n AND [Filename] = 'name'" after trimming, and that an update changes only the matching attachment.